The integer field wrapper (and its sibling field types) only works with a project-local table accessor, buffer and builder whose members have unclear names such as `aii`, `FzLXq34G6_Mc` or `oCJhIWUMHilG2wPm`. Callers cannot pass a standard Google.FlatBuffers `FlatBufferBuilder` or `ByteBuffer` to these types. Reading, writing and maintaining them is also hard.

The wanted outcome is that these types work directly on the standard FlatBuffers C# runtime. Callers should build with `FlatBufferBuilder` and read from `ByteBuffer`. Existing behaviour must not change: absent-slot reads, in-place updates and null-holder handling stay as they are.

Today `IntField` holds a `TableAccessor` and takes a `ByteBuffer2` and a `Builder`. Every operation goes through members with unclear names. `aii(4)` looks up the vtable offset for slot 4. `FzLXq34G6_Mc()` returns the underlying buffer and `eKp6IaJ6IL4tWRYN()` returns the table position. On the buffer, `immLlHl8LYmp` and `WCYWXh8qCZH9` read and write an int, and `afm()` is the buffer position. On the builder, `oCJhIWUMHilG2wPm`, `wnoh1ftoTydq` and `LrVBhBNQ84HJqY` start a table, add an int slot and end the table. Going by how they are used, each of these matches a standard FlatBuffers runtime operation one-to-one.

The need, then, is to bind to the real runtime types rather than this parallel layer. The problem is not a behavioural bug. The type surface simply doesn't interoperate with anything built on Google.FlatBuffers, and the names hide what each call does. I'll import `Google.FlatBuffers` and switch the field to `Table`. The parameters become `ByteBuffer` and `FlatBufferBuilder`, and each call gets its documented counterpart: `__offset`, `bb`, `bb_pos`, `GetInt`/`PutInt`, `Position`, `StartTable`, `AddInt` and `EndTable`.

I could keep the local layer and add adapters. That would leave two runtimes in play and keep the unclear names alive, so a direct swap is cleaner. The method shapes already mirror what flatc generates, so I keep the public method names (`GetValue`, `SetValue`, `CreateFromInt`, `Read`, `FromContext` and so on) and change only the parameter and field types. `ThrowIfInvalid` moves from `ErrorHelper.agv()` to `FlatBufferConstants.FLATBUFFERS_25_2_10()`. That probably pins the expected runtime version, so the package reference must match it.

Semantics must not drift. An absent slot still reads as 0, which can't be told apart from a stored 0. `SetValue` still returns false when slot 4 was never written, because the in-place update cannot add a field. `WriteInt` passes 0 as the default to `AddInt`. A written 0 is therefore likely omitted and a later `SetValue` on that buffer returns false, unless the builder forces defaults. `Read` still treats the int at the buffer's current position as the root offset relative to that position. `WriteFromHolder` still returns a default offset for a null holder.

This can't be done file by file in isolation. `CounterField`, `FlagField` and `RecordField` use the same layer and have to move together. `FlagField` goes to `AddBool`. `RecordField` goes to `__string`, `__vector_as_array` and `__vector_as_arraysegment`, and its options parameter becomes a `StringOffset`. The `ITable` interface's `Reset` signature must take `ByteBuffer`, and that still needs a look. I also need to check where `Offset<T>` now resolves: if a local `Offset` type remains alongside the library one, the import will make it ambiguous. Callers passing `Builder` or `ByteBuffer2`, and the holder classes, probably need updating too, and so does anything else still referring to `TableAccessor`.

A test should build with `FlatBufferBuilder`, call `CreateFromInt` with a nonzero value, finish, and read back through `FromContext` to check `GetValue`. On that same buffer, `SetValue` should return true and change what `GetValue` returns. For a value of 0, the test should pin that `GetValue` returns 0 and `SetValue` returns false. It should also check that `Context()` returns the same `ByteBuffer` that was bound. Finally, `WriteFromHolder(builder, null)` should yield a default offset.